When the tool processes a file on Linux or macOS, the output file with the "RHD_" prefix ends up in the wrong place or with a mangled name. This is because the path is split only on a backslash. The tool should write the prefixed copy next to the original file on every platform.

Right now the output name is built by calling LastIndexOf('\\') on i.ToString(). The code keeps everything up to and including that separator as the directory, inserts "RHD_", and then appends the remainder as the file name. On Windows this works. On Mono under Linux or macOS, paths use '/', so LastIndexOf returns -1. Adding one gives 0, the directory part becomes empty, and "RHD_" is prepended to the whole path. File.WriteAllText then gets something like "RHD_/home/user/file", which is a relative path into a directory that almost certainly doesn't exist.

The smallest fix that keeps the existing structure is to search for Path.DirectorySeparatorChar instead of the hard-coded backslash. Combining Path.GetDirectoryName and Path.GetFileName with Path.Combine would be cleaner. However, it changes more code, and GetDirectoryName's handling of root paths differs slightly, so I'll keep the one-for-one substitution. One edge case remains: a Windows path written with '/' still won't split, since AltDirectorySeparatorChar isn't considered. A test should check that a path like "/tmp/a.txt" produces "/tmp/RHD_a.txt".